Several test files set up fake NAV server folders and reach the application's settings the same way, each with its own copy of the code. One creates a folder, writes a placeholder Microsoft.Dynamics.Nav.Server.exe into it, and the other pulls settings.Default by reflection. Each copy has to be kept in step by hand. The test suite should have one shared way to do each of these, so new tests stay short and consistent.

Right now this test file builds a server folder inline twice, for "install" and "grid". Each time it combines TestEnvironment.Root with a name, creates the directory and writes a placeholder Microsoft.Dynamics.Nav.Server.exe. The tray-icon test also fetches nstmanager.settings.Default by reflection as an ApplicationSettingsBase just to call Reload. The same pattern appears in MainWithRunningTier and SetClientFolder in another test file, and DialogTests keeps its own private Settings property. TestEnvironment's static constructor does the folder setup once more for ServerFolder.

I'll put both in TestEnvironment, next to Root: a NewServerFolder(name) that creates the folder, writes the placeholder and returns the path, and a static Settings property doing the reflection lookup. I'm choosing this over a shared base class for the test classes because TestEnvironment is already the static hub every test class reaches through Init. ServerFolder can then be initialised through NewServerFolder itself. That works only because Root is declared before it and static field initialisers run in textual order, so the order must stay as it is. Callers then drop their local copies and the System.Configuration usings. Behaviour should not change: the same folders and file contents, and the same settings object, which is what the existing assertions keep checking.